Saving a calendar component fails when its end date already carries a time of day, which is what a component read back from the database has once it has been saved once. The old comment admits it: appending " 23:59:59" to an endDate that has a time part makes CDate raise, and create then returns False. Editing any component of an existing calendar, for example changing a due date's start, therefore breaks the whole save. The wanted outcome is that such components save normally. The saved period should still end at 23:59:59 on its last day, and history should be versioned as usual.

In CalendarComponent, both create and the insert path in update build the stored end with CDate(mendDate & " 23:59:59"). That only works while mendDate is a pure date. Once a component has been saved, the value coming back from T_CalendarComponent is already something like the 28th at 23:59:59. Concatenating another time onto that string gives text CDate cannot parse. The call raises, and the whole save fails. The comment on create says exactly this.

The smallest fix is to take mendDate.Date before appending the time. That keeps the existing "end of last day" rule and accepts both date-only and timestamped values. I could instead check whether a time part is present, or build the value as Date plus a TimeSpan. Both give the same result, but I'd rather keep the string form unchanged and just normalise its input. The fix has to go into both insert sites, and the misleading comment gets updated.

The test setup should seed due-date components the way the system stores them, with mendDate ending at 23:59:59, so the fixture reproduces the real failure. In the existing revise-year test, I'll change begDate on component 900092 inside the same transaction that edits the calendar descr and adds the flag. The save must succeed. History for that component should show the old row ended one second before the new one (as "A -1s") and a new open row (as "A open"). The new row, found by its begDate of July 2, must still have mendDate equal to July 28 at 23:59:59, proving the time wasn't doubled or dropped. The existing assertions on T_Calendar and T_Flag keep the rest of the save honest.